The progress bar element repaints the wrong strip when its value changes. The area it invalidates is not the area it actually paints, so parts of the old or new bar can be left stale or missed, especially when the fill and background borders differ. The marquee also jumps at its left end: when it overshoots, it snaps to the turning point rather than bouncing back by the amount it overshot. Partial repaints should cover exactly what OnPaint draws for both the old and new positions, and the marquee should reverse smoothly.

The partial-repaint helper GetBarRectangle() works out the bar area from ContentRectangle minus m_BarMargins, and it insets those margins by the fill brush's border (m_progressFill). OnPaint does it differently: it takes margins, then padding inside the background border. The two rectangles therefore disagree whenever those borders differ. I am making the helper mirror OnPaint. It applies margins without a border, then m_BarPadding inset by m_progressBackground's BorderThickness. That inset applies only when UIBrushBase.IsNull says the background actually paints something, because a null-looking brush contributes no visible border.

The overload GetBarRectangle(int pos, ...) is meant to give the bar's rectangle at an arbitrary position, so the old and new extents can both be invalidated. But it never uses pos. CalculateBarRectangle reads m_value, so every call measures the current value. I could thread a position parameter through CalculateBarRectangle and GetMarqueeBarRectangle, but that touches more code. Instead I set m_value to pos for the duration of the call and restore it afterwards. That means collapsing the early returns into a single result variable, so the restore always runs. GetMarqueeBarRectangle probably does not depend on m_value, but routing it through the same path costs nothing.

In the marquee tick, the old adjustment at the negative end works out to exactly -marqueeSize, which throws away the overshoot. Reflecting it as -2 * marqueeSize - position keeps the motion continuous. The opposite end, the >= size branch, still needs a look for consistency.

Tests should check that a value change invalidates rectangles that enclose the painted bar for both values, with distinct fill and background borders. They should also check that m_value is unchanged after the call, and that the marquee position after a reversal is the mirrored overshoot.